The CANopen code carries several naming problems that make it harder to read and search. The static helper class is spelled `CanOpenMessagHelpers`, with the "e" missing from "Message". The SDO read and write routines use leftover local names such as `nodeInfo_Read`, `nodeInfo_Write` and a PascalCase local `CanReadResult`, which say nothing about what the values hold. Related spots elsewhere have similar slips. I want these names corrected and made descriptive across the codebase. Behaviour must stay exactly the same, and every caller must still build.

Today the SDO read routine builds a request with `CanOpenEncoder.MakeSDOReadRequest` and stores it in a local called `nodeInfo_Read`. The name is unclear for a buffer that is really just the outgoing read request. The routine sends it to the COB-ID from `CanOpenMessagHelpers.GetSdoRxCobId` and waits up to 200 ms for a reply that matches the Tx COB-ID. The result goes in `CanReadResult`, a local written in PascalCase, which looks like a type or property. The write routine follows the same pattern with `nodeInfo_Write`. All of these are naming problems only; the logic itself is fine.

The biggest problem is the class name `CanOpenMessagHelpers`. It is a public static class, so the typo leaks into every call site: the SDO routines, the heartbeat and status filter, and the code that calls `DecodeCOBID`. Anyone searching for "MessageHelpers" won't find it. I'll rename the class to `CanOpenMessageHelpers` and update every reference I know of. Because it's public, I still need to check the rest of the solution, and any plugins, for other uses. Without a type-forwarding shim, any code I miss will stop compiling. I'm choosing a clean rename over keeping an alias, since an alias would leave the misspelling in place.

For the locals, I'll use `readRequest`, `writeRequest` and `readResult`. They describe what the buffers and results hold and follow the camelCase that nearby locals like `rxData` and `cmdSpec` already use. I'm leaving the redundant `requestID = 0` followed by reassignment alone, and also `commandSpec_MultipleByte`. Tidying those goes beyond a rename, and I want this change to be purely mechanical so it's easy to review.

Two other spots need the same care. The mode-change helper has a parameter spelled `destinationAddresss`, with three s's. Renaming a parameter can break callers that pass it as a named argument, so I'll look for `destinationAddresss:` usages. The PCAN plugin stores received frames in a record struct `ReceivedPcan`, whose positional members are called `Item1` and `Item2`. That makes the receive loop read as `pcanMsg.Item1.DLC`. I'll rename them to `Message` and `Timestamp`. The implicit conversions to and from `(PcanMessage, ulong)` stay as they are, so tuple-based producers keep working. Any code that deconstructs the record by position is unaffected, but any code that uses `Item1` or `Item2` by name has to be updated.

Because behaviour doesn't change, the main check is that the whole solution compiles. Existing SDO read and write tests should still pass unchanged. A small test is still worth having: feed a tuple into `ReceivedPcan`, then read it back through `Message` and `Timestamp`, to pin down that the conversion maps fields in the right order. A round trip through `ReadSDO` against a mock `ICanGateway` would confirm that the request is still sent to the Rx COB-ID and that the reply is still matched against the Tx COB-ID.